The `world` debug command lists the obstacles ahead of the hero, but each obstacle line shows only its type and position. It does not say which lane positions the obstacle blocks. Someone writing or debugging scripted runs then has to guess whether a swipe will clear an obstacle. I want each obstacle line to also report the positions it blocks, in a compact form that stays on one line and is easy to match in test assertions.

Today the world printout writes the hero's line and then calls the generic Ahead helper for lanes, obstacles, enemies and items. Ahead finds the active components of each type whose z falls between from − 1 and from + AheadDistance and sorts them by z. For each one it prints the describe text, x, an optional y, and z. The obstacle line carries only obsType. The blocked lanes are what matter for reading a run, and ObstacleInfo already exposes them through GetBlockedPosition.

I could fold the blocked positions into the obstacle's describe lambda. That would put them before the coordinates, which is a different layout from the other lines. It would also make the obstacle line harder to match next to the lane and enemy lines that tests already check. Instead I'll give Ahead an optional trailing func, tail, that defaults to null and is appended after z through tail?.Invoke(c). A null tail then interpolates to nothing. The lane, enemy and item calls stay untouched, and their output stays byte-identical. Only the obstacle call passes a tail. The doc comment needs updating to mention the tail.

The blocked-position value's ToString probably contains ", " separators; that should be checked. Spaces would break the space-separated key=value format, so I'll replace ", " with "|". If ToString has no such separator, the replace does nothing. A test should pin down that an obstacle line in the world output ends with blocks= and the pipe-joined value. It should also confirm that the lane, enemy and item lines are unchanged.